The base library no longer builds against the current data-access layer. Its calls that load the patient list and fetch text templates by template category do not match those methods' signatures. Loading patients and templates should compile and work again, in both cloud and offline mode.

Three call sites here are out of step with the data-access methods. Text templates are fetched with GetTextTemplates(0, 3, 3, 3, templatecatid: TemplateCatID), but no parameter is named templatecatid. The category filter is called cat, and the parameters after it (cat1, test, test1, type1, language) are currently all required, so the call cannot resolve. I could spell out every trailing argument as zero, but I'd rather give those trailing parameters defaults of 0 and pass the category by its real name, cat. I'm doing the same for SetTextTemplates so the two methods stay symmetric.

The fix has to go into both branches, the Cloud one and the offline one. In the offline branch, the EnableCaching toggle around the call stays as it is.

Separately, save.GetPatientList(null) passes one argument. GetPatientList probably now expects a second one. I'll pass null for it, but I still need to check that null there means "no extra filter".

A test should confirm three things: TemplateCatID arrives as the cat filter, the other filters default to zero, and the patient list is still copied without null entries.